The bundle-loading component, LoadAssetbunle, uses several names that say nothing about their purpose. A byte field called b_ holds the last value passed to AddBundles. A coroutine called False unloads an asset bundle. Another coroutine, CreateMap_, builds the ground map. Anyone reading DownloadBundle or the map code has to trace each of these by hand to see what it does. The names should describe their roles so the class is easier to follow. This is a renaming only, and the loading, progress reporting and unloading behaviour must stay exactly as it is now.

Right now AddBundles stores its argument in b_. The argument can change url and lvl only when it is 2 or 3. DownloadBundle later reads b_ to decide whether to report progress: it calls GameLoader.instance.Progress only when b_ is neither 2 nor 3. A name like b_ hides that link. I'm renaming it addedBundle because it records which bundle was added last. I'm also updating the summary comment on AddBundles, which mentions the field by name, so it doesn't go stale. The coroutine False is worse still, because it reads like a boolean. It waits 0.001 seconds and then calls Unload(false) on the bundle, so UnloadBundle says what it does. CreateMap_ uses a trailing underscore to tell it apart from the public Map method, and CreateMapAsync makes that distinction clear without the underscore.

I'm keeping this to identifiers only. I'm not fixing the class name's spelling, the unusual 0.9 divisor in the progress bar, or the very short wait before unloading, because any of those would change behaviour or ripple into other scenes and prefabs. The same cleanup is happening alongside in GameMenu, ShowAds and CartUpgrade. In those classes, memmoryBtnMenu, bb, Rew, FinsishNow, timeDone_ and RemoveCart_ get descriptive names in the same spirit.

All the renamed members are private, or are coroutines started only from inside this class. Map keeps its public name, so callers elsewhere don't need to change. I still need to check that nothing uses reflection or string-based StartCoroutine to call False or CreateMap_ by name, because a rename would silently break that. There is no logic to test. The check is that the project compiles, that downloading with bundles 2 and 3 still skips the progress call while other values still report it, and that bundles still unload after the level and the map are instantiated.